Tutorial still calls `.gameObject` on references that are probably already GameObjects, such as `amigo` and `textoBack`, before toggling them. The extra hop is noise and makes the field types look different from what they are. We're tidying the codebase: unclear locals, dead variables and redundant casts elsewhere. Tutorial should read cleanly too, and showing and hiding the companion and text background must behave exactly as now.

Tutorial toggles several objects on and off. `Awake` already calls `amigo.SetActive(false)` directly, so `amigo` is a GameObject. The `amigo.gameObject.SetActive(...)` calls in `ShowTutorial`, `OnAmigoShow` and the multi-text show path therefore just resolve back to the same object. `textoBack` gets the same treatment in `Awake` and `ShowTextoBack`. I still need to confirm its field is declared as a GameObject. If it were a component, dropping `.gameObject` would not compile, so I'll check the declaration first rather than assume.

`texto` is different. Its `.text` is assigned, so it is a label component, and `texto.gameObject` is genuinely needed there. I'll leave it alone. Likewise `base.gameObject` and the arrow lookup via `transform.Find` stay as they are. This is a pure readability edit, in line with the renames and dead-code removal happening in other scripts. I'm not changing any field types or serialized references, so scene and prefab wiring should be unaffected.

For verification, the behaviour to pin down is that the companion and the text background start hidden after `Awake`. It should also stay true that `ShowTutorial` hides the companion before the `AmigoHide` cancel, and that `OnAmigoShow`/`ShowTextoBack` make them visible again.